When ad removal is ticked on a row whose job demultiplexes the recording, the Comskip cut list can name an audio file the demux never writes. A Demultiplex row has its audio box disabled, so the format the cut list uses need not match the stream that is actually extracted, such as the clip's AC3. Separately, when the ad scan refuses a file type, later encodes in the same session lose their output name suffix. The cut list should name the audio file that sits beside it, and a refused scan should leave later jobs' naming unchanged.

In the job runner, the branch that handles Case 2 and 3 saves appendStr, blanks it so comskip's outputs carry no suffix, and checks FileTypeOk against ComskipFileTypes. If the file is accepted, it calls makeDir, then runComSkip with strACodecNotLong, restores appendStr, calls runDemux with streamToDemux, and marks the row done. If the file is refused, it only writes the NG comment and continues. Nothing restores appendStr on that path.

This gives two bugs. First, runComSkip gets its audio format from strACodecNotLong, which comes from the audio codec setting. On a Demultiplex row that box is disabled, so its value says nothing about the stream the demux pulls out. The demux itself uses streamToDemux. The cut list therefore names one audio file while a different one is written next to it. Second, a refused row leaves appendStr empty, so every later encode in the session loses its suffix.

For the first bug, I pass streamToDemux to runComSkip. That is the value runDemux already receives, so the cut list and the demux output come from one source and cannot diverge. I considered mapping strACodecNotLong or reading the audio box state, but both would just recreate a second source of truth. For the second bug, I restore appendStr in the Else branch as well. I'm not moving the restore into a Finally, because the accepted path must restore it between comskip and the demux, not after both. I also extend the comment at the top of the Case so the rule reads in one place.

The current AdScanTests test hides both bugs. It reaches into the form by reflection: it sets up the console, sets MovieOutputDir, clears processStoppedByUser, blanks and restores appendStr itself, and calls runComSkip with a hard-coded "ac3". That only shows runComSkip works when it is given the right answer. I rewrite it to go through the window instead. It selects the Demultiplex preset, ticks chkRemoveAd, and runs the clip through the Encode helper, which drops the file and presses Go. It then checks that the row's Comments contain "Comskip Done!" and unticks the box afterwards. To make this possible, Encode moves out of EncodeTests into the TestHost module as a Friend function so both test classes can use it.

Several test details change with it. The synthetic clip now carries AC3 audio instead of MP2, so "rec.ac3" is a real outcome of the demux rather than a guess. Both Comskip.exe and ffmpeg.exe in Engines are replaced by the stub and marked executable. The output directory is no longer created up front, since Encode creates it. makeDir may place outputs in a subfolder, so the test finds rec.cpf by searching all directories and then checks rec.txt and rec.ac3 beside it. I drop the polling wait for rec.log: that belonged to the console path the old test forced, and it probably isn't a reliable outcome with the console hidden.

The test should pin down that the cut list references rec.ac3 with a StartDelay, that the same rec.ac3 exists in that folder, that the source folder holds no rec.cpf, and that the CurrentFiles block is unchanged. In EncodeTests, a new test runs an Ad scan row on an .avi clip, which comskip refuses, and expects "Incorrect file type" in Comments. It then runs an MPEG-2 encode and expects exactly one "*_New.*" output, which proves the suffix survived the refused row.